Across the Daltemex.Controls code, many methods store a value in a throwaway local variable only to return it on the next line. This adds noise and draws analyzer warnings. The aim is to return these values directly, with no change in behaviour, so the code is easier to read.

In this file, three spots follow the same pattern. The equality converter's Convert puts the result of value.Equals(parameter) into a local called equal. The TimeSpan default branch builds new TimeSpan(0, 0, 0) into ts. The common-value branch casts commonValue to TimeSpan into ival. Each local is returned on the very next line and is never used again. The same assign-then-return shape shows up in several sibling files in Daltemex.Controls, such as the tab-visibility check, FindPath, the path combine, IsMultiMediaContent and the breadcrumb substring helpers. I'll fold them all in one pass so the cleanup is consistent.

Returning the expression directly keeps the evaluation order, the types and the exceptions the same. The converter still throws on a null value, as its comment says, and the unboxing cast still happens only after the is-check. Nothing calls these locals, so no other code needs to change. No new test is needed beyond the existing behaviour tests for these converters and helpers still passing.